Hero doesn't fit the reworked battle code. New callers need to move a hero without supplying a handler key. The tutorial's stage-start event should get the current stage as it is, not as a double. Both should work without changing hero behaviour.

Right now MoveTo(movePos, m, hKey, newSpeed) requires hKey, so every caller has to invent a key even when it doesn't track the move. Giving hKey a default of 0 lets the simpler call sites omit it. Existing callers that pass a key still compile and behave exactly as before. I'm keeping the parameter, not adding a separate overload, because an overload would duplicate the isDy guard and the rest of the body. I still need to check how MoveTo uses hKey, so that 0 doesn't collide with a real key the handler relies on.

In the firstAtt == 0 branch, unitRoot.CurrentStage is cast to double before it goes to MyTutorialManager.SendEvent with TutorialEventType.StageStart. The tutorial side is probably changing what it accepts for that argument, and I need to confirm the overload it resolves to now. Dropping the cast passes the stage straight through. The firstAtt increment stays where it is, so the event still fires only once. A test should check that StageStart is raised once with the current stage, and that MoveTo called without hKey still moves the hero.